On a client's Files tab, adding a file and previewing a picture should follow what the user is pointing at in the file tree. An added file should land in the folder that is focused in the tree. When nothing has been clicked yet, that is the first node listed. Clicking a picture in the tree should show it in the preview box. Neither action should raise any message box. Today these paths are not pinned down, so files can end up in the wrong place or the preview can go stale.

The Client form has a Files page, pgeFiles, with a tree, treeFiles, built from the client's cliFilesLoc folder. It also has an add button, filesAddButton, and a picture box, pictFilePreview. The test class already checks how cliFilesLoc is filled in for client 7, Jones Ltd. No test yet covers what happens inside the tree. I probably still need to check in the form's handlers how the add target and the previewed item are chosen. They may read treeFiles.SelectedNode, which can be empty before the first click. It may also not yet reflect the node under the mouse when Click fires.

The behaviour I want is this. Adding copies the chosen file into the focused folder. With no click yet, the focused node is the first one listed, here the Photos folder. A click previews the node under the pointer. To pin this down I'll set up a folder holding a Photos subfolder and a small room.png, and point cliFilesLoc at it. The FileDialogs helper will return a quote.txt kept outside that folder. Then I open the form, switch to the Files tab and press add before any selection. After that the file should exist under Photos.

For the click, PerformClick isn't available on a TreeView. I'll call the protected OnMouseDown and OnClick through reflection, using a point inside room.png's Bounds. The test then runs whatever path the form uses, whether it relies on the selection from mouse-down or on hit-testing. I'll assert ImageLocation equals room.png's full path. The form is closed with Cancel, and afterwards _boxes.Shown must be empty, so no error or prompt appears along the way.